When the scenes are built from the text tables, some scripts still come up incomplete. Array fields stay empty: the sound managers get no clip lists, and the singer vote and music info popups get no item slots. Child objects that the game expects under the status bar icons, the profile photo grid and the payment popup are never made. The profile panel is also listed separately in each menu scene. The scene tables should be able to describe children, array elements and clip lists, so these screens run without empty references.

Today each table line walks a slash path, making or reusing one GameObject per step and keying it by path in `made`. The words after the path are either component type names, which are added and kept in `added`, or ">Type.Method" words, which are saved in `buttons` and wired once every component exists. After that, null GameObject and Component fields are filled by name through `Named`. Nothing fills array fields, and nothing can make an object that is not itself on some path. So fields like `bgmList`, `soundList`, `objSinger` and `objItems` stay null. Children that the game probably looks up by name or index, such as the five icons or the four photo slots, are missing.

I want three new words. "+a,b" makes children at once. "field=a,b" makes or reuses those children and puts them, or their component of the element type, into the array field. "field*N" loads N clips from Resources under "Sounds/" plus the field name plus the index. The two array words need the component on that line to exist, so they go into the deferred list with the button words, which I rename `later`. Everything deferred is handled in one pass after all components are added. A word counts as deferred if it starts with '>' or has '*' or '=' after its first character. Type names have neither, so they keep their current meaning. The '+' test comes first, and no type name starts with '+'.

Creating children now happens in three places: the path walk, "+", and "=". So I'll use one find-or-create helper, `Child`, that returns an existing direct child with that name before making a new one. That way a "+" word and a later path through the same name give one object, not two. `made` still caches by path for the walk. Putting ProfileScript and the new icon and photo-grid lines into `Menus` removes four copies of the same line. Menus is appended to the Main, Club, Rank and Message tables, and `$` becomes each scene's root, so those scenes keep their panel. Any other scene that uses Menus would gain one too, and that needs a look. In scene 0, I only need the bare `payment/lblPrice` path so the object exists.

Edge cases. `int.Parse` throws on a bad count, but that is a table typo. `Resources.Load` returns null for a missing clip, and a null element is acceptable. For a Component element type, `GetComponent` on a bare child made only by "=" returns null. Whether `objSinger` and `objItems` are GameObject arrays or component arrays needs checking against SingerVoteScript and MusicInfoScript. The typed array is built with `Array.CreateInstance`, with `Array.Copy` from object[], so nulls are fine. When several components sit on the same object, I match the field by name on each one and skip any that lack it or where it is not an array.

Separately, the command runner is gaining a catch that logs game exceptions and keeps going, so a leftover null in some script won't end a session. That does not replace filling these fields properly.

A test should build scene 0 and check that `bgmList` has length 7 and `soundList` has length 4. It should check that `objSinger` has seven elements taken from children named 0 to 6 under objSingerVote, and that Icons has exactly five children even if a path names one of them again. Button wiring and the leading '-' inactive rule should behave as before.